When the report is run without an end date, the movement query treats the empty end date as a real date. It then returns nothing, or far too little, for the period. An empty end date should mean "no upper bound," so users get every movement from the start date onward.

Right now cursor P00HR6 gets AV41DtaFin passed straight through as the upper date bound, next to AV40DtaIni. If the user leaves the end date blank, AV41DtaFin holds DateTime.MinValue. The query's upper bound is then the earliest possible date, which probably filters out every CRMov2 row. I could change the cursor SQL to skip the bound when the value is empty. That would mean touching the generated statement and its parameter handling. Substituting the value at the call site is smaller. When AV41DtaFin equals DateTime.MinValue I pass DateTime.MaxValue.Date; otherwise I pass AV41DtaFin unchanged. An explicit end date behaves as before.

The other program runs the same loop through P01Y36, with the extra AV67CRMov2NroNf parameter, and it needs the identical substitution. Its comment says any change to printing in one branch must be made in the other branch as well. A test should check three cases. A blank end date should return movements after the start date. A set end date should still cut off at that date. The start date should still apply.